The scenes the tests build carry more than the game behaviour under test needs. The world gets wind and cave ambience clips, and the death screen gets a blood image with its own texture. These parts add set-up that no test relies on. The scenes should hold only what the tested behaviour uses, and the death screen's description should match what it holds.

Right now the world setup loads `Sounds/Ambience/Wind` into `world.WindAmbience` and `Sounds/Ambience/Cave` into `world.CaveAmbience`. It does this alongside the day, night and radiation ambience. `AddWorldWindows` builds the `DeathScreen` prefab with `RespawnText`, a `BloodImage` child carrying a `GUITexture`, and `RespawnBtn`. As far as I can tell, nothing the tests check depends on the wind or cave clips or the blood image. So I want to drop those assignments rather than keep extra scene parts around. I will also reword the summary on `AddWorldWindows` so it names only the respawn text and button.

The risk is a null reference. Before I remove anything, I need to check what reads `WindAmbience`, `CaveAmbience` and `DeathWindowPrefab.BloodImage` when the player dies or the ambience updates. If any of that code uses those fields without a null check, the death or ambience tests would fail. Those fields would then have to stay. The existing death tests should still show the respawn text and let the respawn button start play again. The ambience that remains (day, night, radiation) should still be set up.